The code that lays out the heading and sizes wrapped labels and buttons is hard to read. Every use of a TextMeshPro text object is wrapped in an explicit cast to `TMP_Text`, even though these objects are already text components that expose those members directly. The casts make simple layout logic look complicated, hide what each step does, and make the centring and wrapping code tiring to review or change. I want this code written plainly, with no change at all to how headings are centred or how labels and buttons wrap and size.

The heading-centring block and the two sizing helpers, `SizeWrappedLabel` and `SizeWrappedButton`, do their work through a TextMeshPro text object. In the helpers it is a local `TextMeshProUGUI tmp` taken from `labelTMP`. In the centring code it is `heading`. Every member access goes through `((TMP_Text)x)`: `ForceMeshUpdate`, `textBounds`, `transform`, `rectTransform`, `enableWordWrapping`, `enableAutoSizing`, `overflowMode`, `margin`, `alignment` and `GetPreferredValues`. The logic itself is simple. It centres the visible ink between `left` and `right`, moving only x. It measures the wrapped height at a given width. For the button, it re-anchors to the bottom-left corner, keeps the local position, and subtracts the x offset from the wrap width. The casts bury all of that.

`TextMeshProUGUI` derives from `TMP_Text`, so an upcast to the base type adds nothing for member lookup. I intend to remove every such cast and call the members directly. In the helpers, `tmp` is declared as `TextMeshProUGUI` right there. For `heading`, I can't see the declaration from these lines, but the casts only make sense if it is a `TMP_Text`-derived type, probably `TextMeshProUGUI` as well. I'll confirm that before dropping them, because if it turns out to be a broader type, the compiler will tell me straight away.

One point needs real care. Removing an upcast is only neutral if the derived class does not hide any of these members with `new`. Overridden virtual members dispatch the same way with or without the cast. A hidden member, however, would switch from the base implementation to the derived one. I still need to check, for each member used here, whether `TextMeshProUGUI` redeclares it rather than overriding it. That applies especially to `rectTransform`, `ForceMeshUpdate` and `GetPreferredValues`. If any of them is hidden, that call site keeps its cast.

I'm not going further than this. I could also fold repeated expressions like `heading.rectTransform` into a local, as `SizeWrappedButton` already does with `rect`. That would start to reshape the logic, though, and the goal here is a cleanup that changes no behaviour. The statement order also stays exactly as it is. The mesh is forced to update before `textBounds` or `GetPreferredValues` is read. In the button helper, the position is saved before the anchors and pivot change and restored afterwards. Both orderings matter.

The edge cases in this code stay in place. When the ink bounds are empty, meaning `ink.extents.x` is not above zero, the centring code still falls back to the rect's centre. The button wrap width still subtracts only a non-negative x offset, via `Mathf.Max(0f, pos.x)`. The try/catch around the centring code stays as it is. No other files need to change, because these are internal edits inside existing methods with unchanged signatures.

For verification, the build has to compile cleanly, which proves `heading` really is a text component. A test should pin down that the layout output is identical before and after the change. After `SizeWrappedLabel`, the label's and text's `sizeDelta` should equal the width and the preferred height. After `SizeWrappedButton`, for a label at x 10 in a 250-wide button, the text rect should be 240 wide. A heading with text and a heading with empty text should each end up centred at the same x as before.